The signal generator driver breaks on machines whose regional settings use a comma as the decimal separator. Commands for frequency, power level and AM rate and depth are built with the current culture, so a value like 1.5 MHz goes out as "1,5MHZ", which the instrument does not read as the intended number. Parsing the frequency query reply has the same problem in reverse. Numbers exchanged with the instrument should always use a dot as the decimal separator, whatever the PC's locale, so the driver behaves the same on every machine.

Right now the frequency setter builds "SOUR:FREQ {0}MHZ" with plain string.Format. The comment above it even says the number is formatted with the current culture and a comma would reach the instrument as-is. The power setter ("SOUR:POW {0}{1}") and the AM setup ("SOUR:AM:INT:FREQ {0}KHZ" and "SOUR:AM {0}PCT") work the same way. On the read side, the frequency getter calls Convert.ToDouble on ReadStringTrimmed(), which parses with the current culture. In a comma-decimal locale that probably misreads a dotted reply or fails on it, before any unit scaling is applied.

SCPI expects a dot as the decimal separator, so the formatting has to stop depending on the thread culture. I'll pass CultureInfo.InvariantCulture to each string.Format and to Convert.ToDouble, and add the System.Globalization using. I'm not going to set the thread culture globally. That would change how the host application behaves. Per-call formatting keeps the fix inside the driver, and it's explicit where instrument I/O happens. I'll also rewrite the comment above the frequency command so it describes invariant formatting. In the power command, AmplitudeUnits is a string suffix, so the provider has no effect on it. Only level matters there.

Other numeric writes or parses in the file that I haven't touched still need a look. Any ToString() or Parse on a double sent to or read from the instrument has the same problem. A test should run under a culture such as de-DE, set a fractional frequency, power and AM rate and depth, and check that the outgoing strings contain dots. It should also feed a reply like "1.5E9" into the frequency query and check that the value comes back parsed and scaled correctly.